Error logging across the data-access and domain code passes a bare number, 2, as the severity to Log.Write. A reader cannot tell that 2 means "error" without looking up the logger. Changing the level later would mean hunting down every literal by hand. Calls that report errors, such as validation failures and caught exceptions, should state their severity by name.

In this class, the string setters for EnterpriseName, JobName, Remarks and Country each check the value against a hard-coded length: 50, 150, 800 and 100. When the value is too long, they build a message that quotes the matching Constraints constant, call Log.Write(msg, 2) and return without storing anything. The problem is the magic 2. It is the same level the DAO catch blocks and NeoUtils.ManageException use for exceptions. So "2" silently means error everywhere, with nothing in the code saying so. I will replace the argument with the named Log.ERROR in every such call, here and in the sibling domain and data-access classes. I will keep each file's existing qualification: Log, util.Log or integradbaccess.util.Log. This assumes Log.ERROR is defined on the logger with the value 2, and I still need to confirm that. Log.Write's signature stays as it is. I am not adding an enum parameter, because that would ripple into every caller for no behavioural gain.

The setters stay exactly as they are: same literals, same early return, same message text. The comment warns that the literal 50 and the constant in the message must change together. That mismatch is real but separate, so I leave it. A test should set an over-length EnterpriseName and check two things. The field stays unchanged, and the log receives the message at the same level as before.